Pressing Stop during a batch has several faults. The "Processing Complete." message pops up as soon as Stop is clicked, and then again when the run actually ends. A cancelled run's status line is overwritten with "Processing Complete.". Stop is also ignored for individually listed files: only folders stop early, so every listed file is still processed. On top of that, a file that fails to process stays open and locked until garbage collection, and several drawing resources leak on every image. Stop should end the whole batch once, cleanly, and a failed file should be released straight away.

Stop is the same button as Start. btnStart_Click is re-entered from inside Application.DoEvents while a run is going. The re-entrant call sees bRunning true and only clears the flag. But the whole body sits in a try/finally, and that finally runs on every exit. So the Stop call itself resets the button and sets lblStatus to "Processing Complete.". It also shows the MessageBox, all while the outer run is still running. When the outer run then finishes, its finally does all of that a second time. The user gets two completion boxes, and a cancelled run's status line is replaced by a completion message.

To fix this, I record at the very top, before the try, whether this call is a stop click: bStopClick takes the value of bRunning on entry. The finally does nothing for a stop click and leaves cleanup to the run being stopped. The run's own finally still resets the flag and the button text and shows the message once, as the existing comment promises for cancellation, errors and validation returns. It only writes "Processing Complete." to lblStatus if bRunning is still true, which means nobody cancelled. A cancelled run keeps whatever status line it had. I need to check that the validation early returns still leave a sensible status under this rule. I prefer this over guarding the finally with bRunning alone. By the time the outer finally runs, the stop click has already cleared bRunning, so bRunning cannot tell a stop click apart from a stopped run.

The second fault is in ProcessFiles. Its foreach over listSelected.Items never checks bRunning; only the loops in ProcessFolder do. A folder entry stops early, but then the next listed item starts anyway. I add a check of bRunning at the top of each item so Stop takes effect between items as well.

The per-image code leaks on any failure. img0, img1 and gra1 are locals inside the try, and they are disposed only at the end of the success path. If an exception occurs, the catch logs it to listMessages, but the Image from Image.FromFile keeps the source file locked until finalisation. I move the three declarations above the try, initialised to null, and dispose them in a finally with null checks. That covers success, failure and partial construction alike.

While I'm there, I fix the smaller leaks:
- When the pixel format is Format8bppIndexed, img0 is replaced by the unpacked bitmap and the original is never disposed. I keep a reference to the original and dispose it after the conversion.
- The watermark text and its shadow are drawn with SolidBrush instances created inline. I give each brush a local variable and dispose it after its DrawString.
- The image watermark branch never disposes img2 or the ImageAttributes. I dispose both after DrawImage.

A test should pin down the cancellation scope. The existing W8_Stop_cancels_between_files adds only a folder of ten images and clicks Stop once output appears. I extend it so that, after the folder, ten separately made files are added through AddFileToSelectedList. Those listed files must not be processed once Stop is pressed. It would also be worth asserting that only one completion dialog appears.